Callers refer to realtime profile kinds by names this enum does not have, such as NTRIP, SingleBase, Gsm, None and PPP, so that code does not build. Those names should work and keep meaning the existing kinds. Truly new kinds like PPP and a generic profile should get values of their own.

The enum currently lists SBAS, Radio, DialUp and Internet, probably after an implicit Unknown, with no explicit values. Callers expect many other spellings: None/Invalid for Unknown, SatelliteBased or TypeBeacon for SBAS, SingleBase or TypeRadio for Radio, Gsm or Dialup for DialUp, and NTRIP or Network for Internet. Rewriting every caller would be wider and riskier. Adding aliases bound to the existing members keeps the numbers the same, so stored or compared values still match. The sibling enums in this namespace get the same treatment.

PPP and RTPROFILE_TYPE_GENERIC are real new kinds, so they get 5 and 6. That only avoids a clash if Internet is implicitly 4, so I still need to check the head of the enum. Because aliases share values, ToString may return any of the names for a value, GetNames returns more names, and a switch cannot have both an alias and its target as case labels, so callers' switches need a look. Tests should check that each alias equals its target, that PPP and the generic kind differ from all existing values, and that parsing by alias names works.